The async-loading overlay closes when it shouldn't. If one loading ends in the same frame that the next one starts, the new overlay can pick up the removal meant for the earlier loading and destroy itself. The player then loses the overlay for a loading that is still running. Each overlay should close only when the loading it was opened for ends, whether that end comes naturally or from its close button.

Right now `AsyncLoadingView` registers an `AnyAsyncLoadingRemoved` listener on a separate app entity. In `OnAnyAsyncLoadingRemoved` it sets `_linkedEntity.isDestroyed = true` unconditionally. The callback gets passed the entity whose flag was removed, but the view ignores it. A view opened for a new loading can therefore get the removal event of the previous loading, since reactive listeners are probably delivered after the frame's changes are collected, and it tears itself down.

The fix is to remember which async-loading entity was current when the view was linked. I can read it from `_contexts.app.asyncLoadingEntity` right after creating the listener, store it in a field, and only destroy the linked entity when the removed entity matches that stored one. Comparing the entity argument is simpler than giving each view its own ID. I need to check that `asyncLoadingEntity` is already set when the view links; if it can be null then, the overlay would never close. The close button path removes the flag on the same entity, so it should still match.

A test should start loading A, end A, and start B in the same frame, then check that B's overlay survives. It should also check that ending B, and pressing the close button, still close it.